When SetFadeFrame lowers the fade length while a fade is running and the count has already passed the new value, the fade never finishes. A fade-in stays stuck, and a fade-out never switches to the next task. Lowering the fade length mid-fade should end the fade at once.

In the task manager's update, both the FadeIn and FadeOut branches end the transition only when fadeFrameCnt equals fadeFrame exactly. The count only climbs until the fade ends and resets it. So if SetFadeFrame lowers fadeFrame below a count already reached, equality never happens. FadeIn then never resets the count or returns to None. FadeOut never calls taskCurrent.End or moves to the next task.

I'm changing both checks from equality to "greater than or equal". Then a count that reaches or has passed the limit ends the fade. I could instead clamp the count inside SetFadeFrame, but that spreads the fix across two places. Comparing at the point of use covers every way the count can end up past the limit.

The test should run a fade-in 40 frames, lower the fade to 20, and step once; the status should be None. Then it should start a fade-out with the A button and lower the fade again. After one step, the title task should be current and fading in.